The team-member panel shows no HP or SP gauges for a character, although they matter when preparing a parallel expedition, where a character's remaining HP and SP gauges carry over between battles. For parallel expedition the panel should show the character's remaining HP and both SP gauges. Other battle types should hide these gauges.

Right now the controller caches its views through _CachingViews and can release the current member via TeamMemberReleaseWindowEvent. Nothing drives the _remainHPprogress, _spGauge1Progress and _spGauge2Progress progress views from the battle type. I'll add a private method that takes the BattleType and calls _CachingViews first, so the views exist before use. For PARALLEL_EXPEDITION it activates all three gauges and fills them from _curCharModel.TryGetParallelExpeditionStat. Every other type deactivates them. I'm using a switch rather than an if so more battle types can get their own cases later.

The edge case is when the stat lookup fails. I'll activate the gauges first and then return early, so they stay visible with their previous values instead of being hidden or zeroed. I'll state that in the summary comment. The canExpedition output isn't used yet. The callers that pass the battle type still need to be wired up. A test should check three things: the gauges are visible and carry the model's values for parallel expedition, they are hidden for another type, and they keep their old values when the lookup fails.